Some local variables in the XControls client code have names that say nothing about what they hold: str2 is one line of wrapped intro text, and path2 is the Emotion folder passed to the launched client. Rename them so readers see their purpose at a glance. Behaviour must not change: wrapping output and launch arguments stay exactly as they are.

The wrapping loop slices str into pieces of up to rownum characters. When i + rownum is below StrLength it takes Substring(i, rownum), otherwise the rest from i, and appends each piece plus Environment.NewLine to temp. The piece sits in str2, which reads like a second copy of the input rather than one line, so I'll call it line. In the launch method, path is the client exe under CustomizeDownloadPath and path2 is the Emotion folder joined to the same root. It gets formatted, quoted, after Program.Token into confVar for Process.Start. Calling it emotionPath matches the folder it names.

This is a pure rename in one scope each, so nothing else refers to these locals and no signatures change. The same cleanup of unclear short names, such as the Pen o in the paint handlers, is happening in another file. A test should pin down unchanged output: a 120-character string with rownum 50 gives lines of 50, 50 and 20; an empty string gives an empty result; and the argument stays token, space, quoted Emotion path.